When a file download is cancelled, the item currently ends up marked Error and the cancellation surfaces as a ProfilerException. A cancelled download should instead be left retryable, marked NotDownloaded, with the original cancellation exception rethrown. Callers can then tell a cancellation apart from a real failure and retry it.

In the failure handler, the code resets TotalBytesReceived and OutputStream. It then splits on one test. If ExceptionManager.IsRemotingException(x) holds, the item goes back to NotDownloaded and the original exception is rethrown. Otherwise the item is set to Error and a ProfilerException replaces the original. An OperationCanceledException fails the remoting test, so a user cancellation is treated as a hard failure. The item is stuck in Error, and the caller can no longer see that it was a cancellation.

The fix is to treat OperationCanceledException the same as the remoting case, by adding it to the same condition. Because `is` matches subclasses, TaskCanceledException is covered too. I am not adding a separate branch, since this handler has no remoting-specific logging to keep apart; the sibling download handlers without remoting-specific logging get the same treatment. I'll update the comment so it describes the new behaviour. A test should cancel a download and assert three things: the state is NotDownloaded, the very same OperationCanceledException propagates, and the bytes and stream are reset. A second test should check that an ordinary exception still yields Error and a ProfilerException.